Several tests fake a finished scene download by writing a placeholder scenes.unity3d into a downloads folder by hand, each repeating the same folder and file setup. I want one shared way for a test to say "the scenes are downloaded", so the tests stop drifting apart and the setup isn't copied everywhere.

Right now the download test sets game.DownloadFolder to a downloads folder under SaveFolder, creates the directory and writes a 1000-byte scenes.unity3d into it. The two side-mission tests do nearly the same thing with their own Path.Combine calls, but they never set DownloadFolder. So the same step lives in three places. I'll put it on GameProcess as one method that uses DownloadFolder when it is set and falls back to the downloads folder under SaveFolder otherwise. That way it works both for tests that point the game at a custom folder and for tests that rely on the default.

The download test then sets DownloadFolder to null and calls the helper. I'm assuming null makes the game fall back to its default location, which would match the folder the helper writes to, but that still needs checking in how GameProcess hands the folder to the game. Once the side-mission file no longer builds paths itself, its System.IO using can go. The download test must still show "scene: Forest" and no UI_Downloading window after the helper runs. The side-mission tests should still pass unchanged.